The radar chart wizard page can throw a NullReferenceException when the data-member combo box fires a selection change and nothing is selected, for example while the list is cleared or refilled. Its tooltip is also never released with the page. The page should ignore the empty selection and dispose its tooltip along with the form.

Right now OnDataMemberChanged calls m_dataMember.SelectedItem.ToString() straight away. The combo box can raise its change event while SelectedItem is null, probably when its items are cleared or repopulated after the data source type changes, and then the handler crashes. An early return when SelectedItem is null is enough. With no selection there is no column name to act on, and the handler runs again once a real item is chosen. I check SelectedItem itself rather than SelectedIndex, because that is the value being dereferenced. Separately, m_toolTip is created with the parameterless constructor, so the form's components container does not own it and it is not disposed with the page. Passing components to the constructor fixes that, assuming components has already been created by this point in the constructor. That still needs a look.

The sibling radar settings page has the same two patterns, cb_dataMember_SelectedIndexChanged and its ToolTip, and gets the same treatment. A test should clear the data-member items, or set SelectedIndex to -1, and assert that no exception is thrown. It should also confirm that a normal selection still reads the column name as before.